The cleanup helper that runs SQL for each deleted row only works on a whole table. Adapters that save a chosen set of rows, such as salary list detail rows, need the same per-row cleanup so a deleted row's dependent records go with it.

Today DeleteWithRows takes a DataTable, selects its rows in the Deleted state, and runs the SQL once per row with @x_ bound to each row's original x_. The salary list header adapter currently uses this to clear the article and also wipe the detail rows and their items. I want that cascade to move out of the header delete and into the place that saves detail rows. That saving code probably works on a DataRow array rather than a full table, so the helper has to accept rows directly.

I'll add an overload that takes DataRow[] and makes the table version forward to it. The array may hold added or modified rows as well. Reading Original on an added row would fail, so the overload filters on RowState == Deleted itself. The header adapter then keeps only spSalaryCreditPro_ResetArticle. Tests should confirm that items still exist after an ordinary save, and that a saved list with blank rows dropped leaves no detail rows behind.